The vector-math methods on IExtendedBlockProcessor have names that misdescribe what they do. ClampSamples actually takes the exponential, RemoveDcOffset takes the natural log, ApplyWindow squares each element, MixSamples subtracts, and so on. Anyone reading or calling the interface is misled. Each operation should be named after what it really computes, so that callers and implementers can trust the interface. Behaviour must not change.

Both implementations of IExtendedBlockProcessor already show what each method really does. ProcessBuffer copies. ClampSamples computes e^x in place, and RemoveDcOffset computes ln. ApplyWindow squares and ReverseSamples takes square roots. MixSamples computes destination -= source and SubtractSamples computes destination += source. MultiplySamples adds polar vectors. SplitChannels converts polar to Cartesian and CombineChannels converts Cartesian to polar. I am renaming them on the interface to Copy, Exp, Log, Square, Sqrt, Subtract, Add, AddPolar, PolarToCartesian and CartesianToPolar. I leave ProcessSamples and ApplyGain alone. Signatures and parameter order stay as they are, so no behaviour changes. I prefer this to rewriting the bodies to match the old names, because the bodies are correct and only the labels are wrong.

Every implementer has to be renamed in step, or the build fails. The native-backed class and the managed class both need it. TransformFacade forwards to the engine, so its calls need updating too. Its own public names (NormalizeInPlace, ForwardTransform and the rest) are just as misleading. Renaming those would break outside callers, so I leave them for a separate decision. Other implementers or callers in the project still need a look. A test should check each renamed method on both engines against known values, for example that Subtract leaves destination minus source.